The packet builders write protocol tags and the end-of-packet marker as bare numbers such as 1, 15, 0x46, 253 and 0xfd. The same values appear in both decimal and hex, which makes frames hard to read and check against the CML spec. Every builder should state which tag and terminator it means, with the bytes on the wire left exactly as they are.

This builder wraps its body, prefixes the length from CMLLengthProcessor, and then inserts tag 1 at position 0. It runs ByteStaffing.ProcessForSending over the whole frame and appends 253 afterwards, so the terminator stays unescaped. The other builders work the same way. Ping writes 4, arm/disarm writes 60 and 15, the acks write 0x02 and 0x03, panel events write 0x46, commands write 0x0f, and the terminator is spelled 253 in some places and 0xfd or 0xFD in others. Nothing is broken today. The trouble is that nobody can tell at a glance that 1 means ACCOUNT or that 253 and 0xfd are the same END byte.

I will use the named values the code already points to: CMLEventTag members cast to byte, CMLCommand.SC_ARM_DISARM, and ByteStaffing's END. Inside the stuffing code I'll swap the literals for ESC, STESC and STEND as well. That keeps escaping and framing agreeing on a single definition. The order must not change: length prefix, then tag, then stuffing, then END. Each enum value has to match the byte it replaces. ACCOUNT is 1, PING is 4, COMMAND is 15, EVACK is 2, EVNACK is 3 and PANEL_EVENT is 0x46. Tests should compare each builder's output byte for byte with the frame it produced before.